The Word and PowerPoint tests for the reports list dialog rest on assumptions that do not hold. They find the dialog among the application's open forms. They act on whichever list item comes first, although the list order is not fixed. They expect "Go To" in Word to put the selection exactly at the shape's anchor. The test that opens the reports list and drives its menu should find the real dialog, act on the report that belongs to the first shape, and check what "Go To" actually promises. The save helper should give callers the saved file's path, not its text.

Right now the reports test opens the list with moiReportsButton and then searches Application.OpenForms for the first ReportListDialog. The dialog is owned by the add-in's ApplicationAssistant, but OpenForms probably does not list it reliably in this host setup. I would rather reach the instance the add-in actually uses. That instance sits in the private _reportListDialog field on OfficeAdapters.ApplicationAssistant, and there is no public accessor for it. So I read the field through reflection from Kernel.ApplicationAssistant, which needs System.Reflection imported. Reflection is brittle if the field is renamed. Still, that is better than making the test depend on form enumeration or adding production API only for tests.

The second problem is the menu action. It always selects list.Items[0] and assumes it matches Shapes(host)[0]. The list is built from the placed reports, and those are probably held in a dictionary, so its order says nothing about document order. Both items read "Regional Sales", so text cannot tell them apart. Each item's Tag is a BlockLocation whose ReportElement.Guid also appears in the shape's AlternativeText. So I pick the item whose Guid the first shape's alt text contains. To do that, the lookup of first has to happen before the menu lambda is built. I also add a short comment explaining why the item is matched this way and not taken by index.

For Word, the old check required word.Selection.Start to equal the first shape's Anchor.Start. What "Go To" should guarantee is that the user lands on the report's location without the floating picture being selected. The exact character offset depends on how Word places the anchor. So I assert that Selection.ShapeRange.Count is 0 and that Selection.Start falls between 1 and the anchor's start, inclusive. The lower bound of 1 probably rules out a selection left at the top of the document. The PowerPoint branch stays as it is and still checks that slide 2 is selected.

Separately, Save's summary says it returns the file's text, while it builds a temp path under "belrabex-tests". I am changing Save's summary to say it returns the path, so a caller can reopen the document or inspect the file directly. The two existing callers that searched the content now read it themselves with File.ReadAllText(Save(host)). Their assertions on the revenue rows, and the check that the old revenue is gone after a refresh, keep the same meaning.

The tests should pin down that the dialog found is the add-in's own instance, and that the item acted on belongs to the first shape no matter how the list is ordered. They should also pin down that "Go To" in Word leaves no shape selected and puts the cursor at or before the anchor. The string assertions on the saved content should work on text read from the returned path.